In the EdgeLord player controller, the aim raycast in the per-frame update and the downward raycast in CheckElevator use throwaway variable names such as hitzzz and hitzzzz. These names make the code hard to read and easy to confuse with each other. The raycast variables should have plain, descriptive names, and behaviour should stay exactly as it is today.

Right now the update path casts a ray from Camera.main along its forward direction into a RaycastHit called hitzzz. It fills _aim.Distance, measured from transform.position rather than from the camera, along with _aim.Hitpoint and _aim.Obj. CheckElevator builds a downward Ray named hitzzzz and a RaycastHit named hitzzz. If the hit has an OBRAZODoor component, it parents the player to it. Otherwise, if the current parent is an OBRAZODoor, it calls ResetParenting. A hit and a ray whose names differ by a single z are a trap for anyone editing this code.

I'll rename the hit to hit and the downward ray to ray. Both are locals in separate methods, so they can't clash. Before settling on hit, I should check that neither method already declares a field or local with that name. This is a pure rename, so no logic, arguments or comments change. That includes the body-relative distance comment, which stays accurate. No other file should need edits. A test would only need to show that the aim distance, hitpoint and object, and the elevator parenting, come out the same as before. Compiling and a quick play-through of looking at objects and standing on a door-driven elevator should be enough.